The highlighting code that maps a search match back onto the original text uses a local predicate with a meaningless name, `fuj`. That makes the whitespace-and-hyphen filtering hard to follow. Give it a name that says what it decides, and leave behaviour unchanged.

The local function `fuj` returns true for characters that take part in matching: anything that is not whitespace and not the `formatChars` hyphen. It is used to build the stripped source and search strings. It is also used to build `sourceMap`, which records the original index of every kept character so a match found in `sourceSb` can be mapped back for bolding. The name is unclear and tells the reader nothing, even though the comment above explains the mapping in detail. I'll rename it to `isMatchedChar`, which reads naturally in the `Where` calls and states what the predicate decides.

This is purely a rename. All three call sites, the two `Where(...)` calls on the strings and the lambda filter for `sourceMap`, must change together or the code won't compile. Because the function is local, nothing outside this method refers to it. Inlining the lambda three times would duplicate the rule and risk the three filters drifting apart, so a single well-named local stays. Highlight ranges, such as the "s al" example in the comment, should come out unchanged.